The Version data-access class uses parameter and loop-variable names copied from other entities. The batch save takes a list called "city". Delete takes a Version called "category". The inner save, batch save and delete methods call each Version "appointment". Anyone reading or debugging this code has to translate those names in their head, and they hide what the methods actually handle. The same copied names appear in the sibling entity classes. Each Version method should name its parameters and loop variables after what they really are, and its behaviour should stay exactly as it is.

At present the outer static Save(ArrayList city) returns at once when the count is zero and otherwise passes the list to DALAccess.Save. Delete(Version category) passes its argument straight to DALAccess.Delete. Inside the access class, Save(Version appointment) builds an insert when primaryKey is 0 and an update otherwise, then runs it through ExecuteInsertOrUpdateOnSameCommand with the save delegate. The batch Save loops with foreach (Version appointment in list) and appends one statement per line. Delete(Version appointment) builds the destroy SQL from PC.Version.Id and PrimaryKey. All of this logic is correct. Only the names are wrong, and they were probably copied from templates for other entities.

I'll rename the ArrayList parameter to list. That matches the inner batch Save, which already uses list. Each single Version becomes version. I considered a shorter name like v, or keeping the old ones and adding a comment. Neither beats naming the thing after its type, and the sibling classes for Timer, Button and ButtonProduct are getting the same treatment (timer, button, buttonProduct). Keeping one pattern across all of them is what makes the cleanup worth doing.

C# is case-sensitive, so the local version cannot clash with the type Version. Inside these methods, version.primaryKey and version.PrimaryKey still resolve to the instance members. Nothing in these methods looks like it refers to some other member called version, though that is worth a quick check before renaming. Parameter names on public static methods matter only to callers who use named arguments. Changing city, category or appointment would break any call written with those names, so I should search for them. Such calls seem unlikely. The existing comments are about behaviour rather than names, so they stay as they are.

Behaviour must not change, and that is what tests should pin down. An empty list makes no database call. A Version with primaryKey 0 produces an insert, and its key is populated afterwards. A nonzero key produces an update. A batch sends one statement per item, each on its own line. Delete targets the row whose Id equals PrimaryKey. A clean compile across the sibling files confirms the renames are consistent.